When the password screen (FrmSenha) is opened with an authorization code, it should build the list of pending authorization requests and offer the "Autorizar" button. Today the grid setup does not finish cleanly, so the screen probably comes up without a usable "Autorizar" option. Opening with a code should produce a working grid and a visible "Autorizar" button, with the internal control and response-code columns kept out of sight.

The grid setup adds a "Controle" column and a "CodResposta" column that users should not see. It tries to hide them by setting Width to 0. A DataGridViewColumn does not accept a width below its MinimumWidth, so that assignment throws. The rest of the setup after that point probably never runs, and the form ends up without its normal state, likely including the visible cmdAutorizar button. The clean way to hide a column is Visible = false. The column still exists, so its DataPropertyName binding and any code that reads cells by column name should keep working. I also need to check whether anything later reads or resizes these columns by width. Raising MinimumWidth so a near-zero width fits would still leave a sliver on screen, so that is worse.

The existing test calls CmdAutorizar_Click directly through reflection. That skips the setup that runs when the form is displayed, so it never hits the failure. I'll make the test show the form, pump the message loop with Application.DoEvents, and record whether cmdAutorizar is visible before the click. Then I'll assert that after the dialog responses are checked. That ties the check to the real display path, and the existing checks still confirm that the request reaches GERENTE AUTORIZADOR.